Preparing an MDE document in the Sage 100 Wawi builder crashes with a null reference in two situations. One is when an article position's article number cannot be found, so no article item comes back. The other is when a reference's preceding position id is unset. Preparation should carry on in both cases. An unknown article should simply have no variant, and an unset preceding position should count as missing, so the reference lookup fills it in.

In the position loop, each article position (PosType Artikel or 3001 with a non-blank Artikelnummer) gets its ArtikelItem from ArtikelData.Get. The code then immediately reads ArtikelItem.Varianten.Find to set ArtikelVariantenItem. If Get returns null for an unknown or removed article number, this throws and aborts the whole document. I am adding a null-conditional on ArtikelItem, so the variant becomes null and the loop goes on to the storage-place fallback. I am not skipping the position or throwing a clearer error, because the rest of the loop body still makes sense without article data.

I still need to check whether later code uses ArtikelItem or ArtikelVariantenItem without a null check. It probably does, so those uses need a look. I am assuming Varianten itself is never null on a returned item. I am leaving that part as it is.

In the reference lookup, the filter compares b.VorPosID == 0 directly, which suggests VorPosID is nullable like ReferenzBelID. That comparison is false for null, so a reference whose VorPosID is null but is otherwise complete is never picked up. It could also crash where the value is used inside the loop. Writing it as (b.VorPosID ?? 0) == 0 matches the ReferenzBelID check and treats null as missing. Tests should cover a position whose article is not found, which should finish with a null variant. They should also cover a reference with a null VorPosID, which the lookup should now pick up.